When the symbol lookup loads with futures support on, opening the drop-down before doing anything else does not show the list it should. The initial filter only seems to take effect after the user types or picks a category from the funnel. The list should be filtered correctly from the first time it opens, so a fresh control behaves like one that has been used.

In the control's setup, lookUpEdit1 gets its DataSource (a DataView over dataSet1.Symbols), DisplayMember and SearchFields, and then its event handlers are attached. The view filter is probably applied only from later paths such as category selection or typing. So the first drop-down shows whatever the raw DataView holds. The simplest fix is to call SetViewFilter() right after the data source is configured, so the view starts in the same state the rest of the code expects. Reapplying the filter lazily when the popup opens would also work, but it would spread the logic around. I still need to check that SetViewFilter is safe to call that early, before any category is chosen.

The test needs to catch this. The existing Funnel helper hard-codes the second editor button. I'm turning it into EditorButton(control, index), where 0 is the drop-down and 1 is the funnel. In the futures test, right after loading, I click the drop-down, expect 9 listed rows, and press Escape before the existing steps run. The funnel-visibility check at the end then uses index 1.